Window identifiers in the hotfix game code are inconsistent. Registration and scene code use one enum, some windows use a different constant set, one uses another namespace's IDs, and the map window hard-codes 1. IDs can therefore disagree between registration, opening and closing. Every window should be referred to through one shared set of IDs.

Right now `Init` registers each module with `WindowManager` under `(uint) WindowEnum.HomeWindow`, `BattleWindow`, `TopViewWindow` and so on. Elsewhere, though, windows identify themselves with `WindowId.MainWindow`, `UIWindowId.TreasureChest`, `UIWindowId.Guide`, `GameHotfix.WindowID.UIGuideView`, or a literal `WindowId = 1` for the map view. Unless those sets happen to agree numerically, a window opened by one ID may not match the module registered under another. I'm settling on `UIWindowId` because some call sites already use it. Each entry moves to an explicit name such as `UI_MAIN_WINDOW`, `UI_BATTLE_WINDOW`, `UI_TOP_VIEW`, `UI_MAP_VIEW`, `UI_LEVEL_BOX` and `UI_GUIDE`.

The other files have to change in the same pass. That means the scene enter and exit hooks, the home buttons, each window's `InitWindowParam` and close handler, and the guide open and close calls. I'm also moving the level box and map view windows to `WindowLayer.Middle`. Whether the old `WindowEnum`, `WindowId` and `WindowID` types still have users elsewhere needs a look before removing them. A test should check that each registered module's ID equals the ID the window assigns itself, and that opening then closing by that ID works.